Callers that need to send a single command to the scheduler have no simple way to do it. Today each caller has to manage its own proxy connection. I want one shared way to send a command to the scheduler named by a SchedulerConfiguration. It must always release the connection and log any failure.

The service already talks to the scheduler through AdapterManagementProxy, which needs OpenConnection with a host and port, then SendCommand, then CloseConnection. Sending one command from elsewhere means repeating that open/send/close sequence. A caller that repeats it can skip the close on an exception and leave a connection open. I am adding a public static method that takes a SchedulerConfiguration and a TransportCommand. It opens a fresh proxy, returns the reply, and closes the connection in a finally block. It is static so a caller needs no instance of this class.

On failure I log with Logger.Error and rethrow rather than swallow, so callers still see the error. One edge case needs a look. If OpenConnection itself throws, CloseConnection still runs, so I should check that it tolerates a connection that never opened. A test should check that the reply is returned unchanged. It should also check that the connection closes on success and on a send exception, and that the exception reaches the caller.